The level tests can only get into a level with the tutorial already dismissed, so nothing can check the HUD while the tutorial is still up. They also leak indicator state from one test to the next. Tests need a way into a level that leaves the tutorial showing, and each test needs a clean indicator state at start.

Today the level-entry helper in the GameTest base class, PlayLevel, taps Play, normal mode, the level button, waits one second and then always taps "Hud OnClickOKTutorial". A test that wants to step through the tutorial pages, or check that the timer sits at "1 : 00" until the tutorial closes, has no way in. I'm splitting it in two. EnterLevel does the menu taps and the wait and returns the Hud's HUDMenuEventListner with the tutorial still up. PlayLevel then calls EnterLevel and dismisses the tutorial, so its callers behave as before. I prefer this to a boolean parameter because the call sites read more clearly, and existing PlayLevel callers don't change.

HUDMenuEventListner.leftindi and rightindi are static, and the indicator handlers now start coroutines when they turn on. A test that leaves an indicator on would change the next test's toggle. So the constructor resets both to false before Host.Start. The tests should pin down that the timer holds at "1 : 00" through the tutorial, that it drops to "0 : 59" once the tutorial closes, and that a fresh test starts with both indicators off.